The code that applies a button setting to a view's display element calls query helpers with unclear one-letter names (B, c, C). Readers cannot tell what it does without looking them up. It should read with the familiar query operator names and behave exactly as before.

Right now the block checks that settings.Buttons is non-null and that B() on it is greater than zero. It then finds the first UIButton under the display element and takes the button setting through c(). Among the button's UISprites it picks one through C() with a predicate on spriteName starting with "spr_btn". From context these are probably a count, a first element and a first-or-default, but the names hide that. I'll use Count(), First() and FirstOrDefault() from System.Linq instead. I'll also drop the Common.Linq import, because that namespace now exposes operators with the same names and would likely make the calls ambiguous. DisplayElement.B() isn't a query call, so it stays as it is.

The semantics have to hold. First() is safe only because the Count() > 0 guard runs before it. FirstOrDefault() returning null when no sprite matches is already handled by the null check. A test should cover three cases: with buttons present, only the first setting's Sprite lands on the first matching sprite; with an empty Buttons list nothing changes; with a button that has no "spr_btn" sprite nothing changes. Other callers of the same helpers probably need the same renaming.